Two payment-method problems need fixing. Updating a card's expiry fails on servers whose culture writes dates day first. A card added through the vault from a browser that sends no referring page also fails. Expiry should still snap to the month's last day everywhere, and the card should still be saved.

The update action builds the expiry date by joining the month, "/1/" and the year into a string, then passing it to DateTime.Parse. That parse follows the server culture. Under a day-first culture such as en-GB, "3/1/2031" reads as the third of January. The month is read as the day, so the wrong date is saved. I'll build the date from its parts with new DateTime(year, month, 1), then add a month and take a day away. That gives the last day of the month with no parsing, so culture no longer matters. A test should set en-GB, post an expiry of 2031-03-15, and expect 2031-03-31 in ARChargeAccounts.

In the card-add path, Request.UrlReferrer.ToString() throws when no Referer header arrives, and Session.Add will not handle that case. I'll assign Session["UrlReferrer"] directly and store null when there is no referrer. The completion step reads that value back, so it probably needs a look to confirm it copes with null. The test should add a card with no Referer and check that it lands on MethodsManage and appears in the list.